Calls to the shared managers are written two different ways. The sound, game-state, purchase and share managers are reached through the generic `Singleton<T>.Instance` wrapper. Navigation, ads and particles are reached directly on their own class, for example `GameNavigationController.Instance`. Panels such as the snack-making screen, photo panel, add-ons panel and game selection mix both styles, often in the same method. That makes the code harder to read and search.

I want every one of these managers accessed the same direct way. Behaviour must not change: same sounds, same lock checks, same unlock popup contents.

Right now the snack-making panel goes through `Singleton<GameManager>.Instance` for everything it uses:
- `bbqName` for the marshmallow textures,
- the biscuit, chocolate, ice cream, chocolate topping, addon and games dictionaries for lock state,
- `onUnlockCharacterClicked`.

It also uses `Singleton<SoundManager>.Instance` for click, trash and frame sounds, `Singleton<InAppPurchases>.Instance` to fill `itemToUnlock`, `itemToUnlockText` and `itemToUnlockTexture` before pushing the watch-video popup, and `Singleton<NativeShareTest>.Instance` for sharing. Meanwhile the same methods call `GameNavigationController.Instance.PushPanel`, `AdvertisementManager.Instance.HideBannerAd` and `EmitShineParticles.Instance` directly. The photo panel, add-ons panel and game selection screen follow the same split.

The need is consistency. Two ways of reaching a manager mean a reader has to wonder whether they are different objects. A search for `GameManager.Instance` also misses every use written through the wrapper. I am settling on the direct `ClassName.Instance` form because it is already the style for navigation, ads and particles. Going the other way would mean wrapping those three as well, which only adds noise. I also don't want each method to cache a local manager reference: that would restructure every handler for no behavioural gain and make the change much harder to check.

The risk I have to rule out is that the two access paths do not return the same object. Before switching, I need to check how `Singleton<T>.Instance` resolves its instance. If it lazily finds or creates the component, the direct `Instance` on `GameManager`, `SoundManager`, `InAppPurchases` and `NativeShareTest` must do the same. Otherwise an early call can return null. The riskiest spots are `Start` paths, such as the marshmallow texture loads and the photo panel's `PlayFramSound`, which may run before a manager's own `Awake`. If any of these classes does not already expose a static `Instance` backed by the same object, that has to be settled in the manager itself, not worked around in the panels.

This is a mechanical substitution, but it has to be complete. It covers the snack-making panel, `PhotoPanelScript`, `AddOnsPanel`, `GameSelection`, and other files that call these managers. Spacing is not uniform: `GameSelection` has `Singleton<GameManager> .Instance` with a space before the dot, so a plain text search for `Singleton<GameManager>.Instance` would miss it. I'll search on the generic form with whitespace tolerance. After that no caller should still reference `Singleton<` for these four classes. Whether the generic wrapper itself can then go needs a separate look at its remaining users.

Nothing else in the logic should move. The order-dependent parts stay as they are:
- `lockedIndex` and `lockIndex` counting keys in dictionary enumeration order,
- the `"0"` clear button never being looked up,
- the `Invoke` by name for `OnButtonEnable`,
- `gamelocked` carrying state from the last `UpdateUIChanges`.

I'm only changing how the manager is reached, not what is read from it.

For verification, a test or manual pass should pin down that each panel still sees the same manager state. On the snack-making screen:
- a locked biscuit, chocolate, ice cream, topping and addon each still sets all three `InAppPurchases` fields before the popup opens;
- unlocked items still hide their lock overlay;
- the play-again path still marks `onUnlockCharacterClicked` and passes the first locked game together with `games[lockedIndex]`.

It is also worth opening each affected panel as the very first screen after launch, to confirm that no direct `Instance` call returns null before its manager has initialised.